When the platform sends an Add for a profile ID that the trading-profile collection already holds, the old wrapper is replaced but never disposed. It stays alive with its resources and hooks still attached. A repeated Add should release the previous wrapper before replacing it.

In `_src_OnItemChanged`, the ETM_ChangeAdd branch casts each item to `CProfile` and writes a new `TradingProfile` into `m_items[_2.ID]`. The doc comment says outright that a repeated Add replaces the wrapper without disposing it. Whatever the old `TradingProfile` holds, probably event subscriptions on the underlying profile, stays live and unreachable from the dictionary. I'll check for an existing entry with `TryGetValue` and call `Dispose` on it before assigning the new wrapper. I prefer this to skipping the Add, because a fresh `CProfile` may carry new state. It also beats disposing after the assignment, since the lookup has to happen first anyway. The Remove path for unknown IDs stays as it is, ignored.

The doc comment needs updating to match. `TradingProfile.Dispose` should be safe to call once here. A test should send the same ID twice and assert that the first wrapper is disposed and the second is stored.